The 3D geometry helpers in CGeom3d are hard to read and maintain. Vectors get copied in a roundabout way by going through the base vector type first. CompareTo and the point-on-segment tests cache values in temporary locals that add nothing. ComputeKMatrix takes its output buffer as a pointer to an unclear nested type, e.h. The file also imports a namespace that contains nothing. I want this cleaned up so the code says plainly what it does, the matrix cell type has a meaningful name, and the dead import and empty namespace are gone. Behaviour must not change.

The file currently imports PureGeom3d, but that namespace is empty in the other file, so the using directive does nothing. In several places the code copies a Vec_3d in two steps: it first builds a TVec3d from it and then wraps that in a new Vec_3d. This happens in the Vec_3d assignment helper, in the line-normalisation code that resets L.p from foot, in Rot_X_3d, Rot_Y_3d and Rot_Z_3d, in both GetNormale overloads, and in the polygon routine that takes a copy of polyNormal. The intermediate TVec3d is only a detour. Each call site just wants an independent copy of the vector, so I can pass the Vec_3d straight to the Vec_3d constructor. Before doing that, I need to confirm that an overload taking a Vec_3d, or a conversion that binds the same way, really makes a fresh copy. The rotations depend on this most: they read original after they start writing into P, so original must not alias P.

The static imul(Vec_3d, Vec_3d) assigns a to a TVec3d local and calls imul on that. Writing a.imul(b) reads better, but the call then probably binds to Vec_3d's own instance imul(Vec_3d) and no longer to the base-type method. I need to check that Vec_3d.imul computes the same dot product and does not recurse back into the static overload. If either check fails, the rewrite changes behaviour.

In CompareTo, the locals thisX and otherX only hold x and otherVec.x. Reading the fields directly keeps every comparison the same: the less-than and greater-than checks on x, the equality guards on x and y, and the fall-through to the result below. The method already dereferences otherVec without a null check, and I am leaving that as it is. In the two point-on-segment predicates, offsetSquared and offsetSquared2 are both just offsetVec.Value2(). Inlining them calls Value2 the same number of times and keeps the tolerance bounds against Punktmindestabstand exactly as they are. One predicate accepts along from minus the tolerance up to the length plus the tolerance and returns true for very short offsets. The other requires along from the tolerance up to the length minus the tolerance and returns false for short offsets. Both stay that way.

For ComputeKMatrix, the pointer element type is the empty 8-byte struct h nested in the static class e. It has no meaning of its own: the loop casts each cell to double* to write it and steps forward 8 bytes with a byte cast. I want a top-level struct named after its purpose, KMatrixCell, with the same sequential layout and an explicit Size of 8, declared where e and the empty PureGeom3d namespace used to be. I am not replacing the parameter with a plain double*, because that would change the method signature more than needed. Keeping a distinct 8-byte type also leaves the shape of the caller's cast and the 8-byte stride arithmetic unchanged.

The other caller that passes the fixed k buffer as e.h* has to switch its cast to the new type. I should search the project for any other use of e.h or the PureGeom3d namespace before I remove them. TVec3d itself stays, because the polygon routine still declares a TVec3d cross.

For tests, I would pin down three things. First, the Rot_*_3d functions give the expected coordinates for a known angle, which shows the copy does not alias P. Second, imul returns the dot product for a few vector pairs. Third, CompareTo orders vectors by x, then y, then z, and returns zero for equal vectors. A test on the plane fit through ComputeKMatrix should also confirm that the 3×3 K matrix values come out unchanged.